In bar charts with error bars, a bar whose error value is NaN or double.MinValue is left out of the axis range calculation altogether. If such a bar is the tallest or lowest in the chart, the axis can be scaled too narrowly and the bar gets clipped. Bars without an error bar should still widen the axis by their own value, and they should still get no error annotation.

Right now the loop over the chart points reads the IBarInfo from each point's Tag. It only updates maxValue and minValue when ErrorBarValue is neither NaN nor double.MinValue. A bar with no error bar therefore adds nothing to the range, so its BarValue is never considered. The guard was meant to keep invalid error values out of the sums, but it skips the whole bar. The fix is to keep the null check on barInfo as the only gate. I then work out an effective error value that falls back to 0.0 when ErrorBarValue is NaN or not greater than double.MinValue. I use BarValue plus or minus that value for the max and min comparisons.

I prefer this over adding a separate branch for BarValue alone because the comparison logic stays in one place. I update the comment so it says these bars still widen the range by their bar value. Annotation drawing probably uses its own NaN/MinValue check elsewhere, and I still need to confirm that it keeps skipping these bars. A test should show that a chart whose largest bar has a NaN error value gets a maxValue at least equal to that bar's value, and that a negative bar with no error bar lowers minValue to at least its value.